In the tutorial tile code, the local variable that holds the image number used to build Src has an unclear name, YMMA_NO, and it appears in both the No setter and the turn method. It should get a descriptive name so readers can follow how Src is chosen, with behavior unchanged.

The No setter stores the value and then picks an image number. It uses 53 when Turned is true, and otherwise the value itself, since the (value == 53) ? 53 : value branch gives value either way. It then sets Src to "s" followed by that number. The turn method flips Turned and works out the same kind of number from No. That expression also always gives No. Src becomes "s53" when the tile is turned and otherwise "s" plus that number. Both places call the local YMMA_NO, a name that is unclear and reads like a constant. I'll rename it to imageNo in both spots, because that says what it is: the number that picks the sprite.

This is a rename only. I am keeping the redundant ternaries as they are so that the result cannot change. Nothing outside these two methods uses the locals. The related edits elsewhere are other renames, and none of them touch this code. A test should still check that Src is "s53" for a turned tile and "s{No}" otherwise, in both the setter and after a turn.